The ellipse axis computations return a wrong minor axis whenever the ellipse is rotated. The minor axis is turned the opposite way from the major axis, so the two are no longer perpendicular. Both axes should follow the same rotation, so ellipse geometry and anything downstream stay correct.

In the first routine, tempA is rotationMatrix times A, which gives majorAxis. But tempB, which gives minorAxis, is rotationMatrix.Transpose() times B. For a rotation matrix the transpose is the inverse, so the minor axis is rotated by the opposite angle. The two axes only stay perpendicular when the angle is a whole multiple of 90 degrees, since rotating one by the angle and the other by its negative shifts the angle between them by twice the angle. An axis-aligned test would therefore never catch this. The second routine has the same pattern. It builds rotationMatrix from GetRotationMatrix(-theta), with theta from Math.Atan2(y, x), and then applies the transpose to B. That undoes the negative angle it just asked for. I'll probably confirm GetRotationMatrix's sign convention before relying on it.

The fix is to multiply by rotationMatrix itself in both places. I'm not rebuilding the matrix with a flipped angle, so each routine rotates its vectors with the single matrix it already constructs. Callers that depend on the old output may need a look. A test should use a non-trivial angle, such as 30 degrees, and assert that the major and minor axes have a near-zero dot product and point in the expected directions.